The "delete" action for corporate video info entries deletes whatever InfoID it receives and always answers "true". It should only delete an entry that belongs to the current company, and answer "false" when no such entry exists, so other companies' records are left alone.

Right now the delete branch parses InfoID with AppGlobal.StrToLong, passes it straight to Corp_InfoDynamicVedio_Base_Delete, and sets Json to "true". Nothing checks that the row in Tb_Corp_InfoDynamicVedio is owned by tbCorpInfoDynamicVedio.CorpID. I could add a CorpID parameter to the business rule's delete, but that changes a shared method whose other callers I'd need to trace. Instead I'll run a lookup first with Libraries.BaseGetData.GetList, filtering on CorpID and InfoID with a page size of 1. Then I'll delete only when intRecordCount is greater than 0, and otherwise return "false". I still need to confirm that tbCorpInfoDynamicVedio.CorpID is filled in before the switch, and that intRecordCount and intPageCount are declared in scope.

An unparsable InfoID probably becomes 0 and matches nothing, so it falls to "false". The existing catch stays in place. Tests should cover three cases. Deleting the company's own entry returns "true" and removes the row. Another company's InfoID returns "false" and leaves the row in place. A nonexistent id returns "false".